Several hand-written components in the library still name their render-tree parameters `__builder` and `__builder2`. That double-underscore style reads like tooling output, not code someone maintains, and it clashes with normal C# naming. Rename these parameters to plain descriptive names in `BbNavigationMenuItem` and the other components that use the pattern. Rendered output and behaviour must stay exactly the same.

Today `BbNavigationMenuItem.BuildRenderTree` takes its builder as `__builder`. It opens an `li` carrying the CSS class and additional attributes, then wraps the child content in a `CascadingValue` of itself with `IsFixed` set. The nested `RenderFragment` lambda names its own builder `__builder2`. None of this is wrong, but the names are unidiomatic and make the code harder to read. The same pattern shows up in the navigation link, the trigger, the toggle and the theme switcher, so I'll change them all together to keep the codebase consistent. Other components probably use it too and still need a look.

I'll rename the outer parameter to `builder` and the inner lambda parameter to `childBuilder`. `childBuilder` tells the two builders apart at a glance, so nobody writes into the outer builder from inside the fragment by mistake. The sequence numbers, attribute order, the comment about `IsFixed` and the element structure all stay untouched, so diffing and rendering don't change. This is purely a rename, so a build plus the existing render tests for these components should be enough. A snapshot of the rendered markup for the menu item, with its cascading value reaching children, would confirm nothing shifted.